In the help screen, clicking a help frame while the cards are still sliding back to the menu makes the cards jitter or end up in the wrong place. The leftover return slide and the new slide both move the cards at once. Opening any of the four frames should give one clean slide, however quickly the player clicks.

Each OnClickFrame handler sets state and MenuToInfoState to 1 and starts an InvokeRepeating of ChooseFrameChange1 after 0.1 s with a 0.0001 s repeat, which in practice runs once per frame. The handlers never stop whatever repeating call the component already has. If the return-to-menu slide is still being invoked, its callback keeps pushing the cards one way while ChooseFrameChange1 pushes them the other. A second ChooseFrameChange1 can also stack on top of the first, which probably doubles the speed.

The fix is a bare CancelInvoke() in OnClickFrame1 through OnClickFrame4, before the new InvokeRepeating begins. The parameterless form cancels every pending invoke on this MonoBehaviour. That is simpler than naming each return callback, and it catches duplicate ChooseFrameChange1 calls as well. The catch is that any other repeating invoke on HelpForm that should survive a frame click also gets killed. I still need to check that nothing like that exists. A test should click a frame in the middle of the return slide and check that the cards settle at the info position, and should repeat that with each of the four frames.